The add-meeting dialog tests are unreliable. They wait only until the patient grid shows one row, but the dialog's background patient search can still be running at that point. The tests then click, double-click or close the dialog while that search is in flight, and closing aborts it. The double-click test has a second problem: the names it writes back start fresh searches that closing then cuts off. Each of these tests should act only once every search the dialog started has finished, so the results do not depend on timing.

Right now the double-click, empty-title, add and remove tests in this file wait with a Pump condition of `fr.dgv_Patient.Rows.Count == 1`, and then carry on. The grid can already hold its single row while the `th_Filler` thread is still working: it may be finishing, or a later search may have begun. The test then calls `Dgv_DoubleClick`, `Click_AddMeeting` or `Click_RemoveMeeting`, and the dialog closes with that thread still alive. From the comment I am about to write, closing aborts any running search. Whether a test hits this depends on timing, and that is the flakiness.

The fix is to make each wait also require that the search has ended. I read the private `th_Filler` field through `TestSupport.Field<System.Threading.Thread>` and add `!IsAlive` to the Pump condition. This checks the actual condition we need, instead of inferring it from how many rows the grid has. A fixed delay would be the other option, but it is slower and still racy. Changing the form so it joins the thread on close would change production behaviour just to suit a test, so I leave the form alone.

The double-click case needs more than that. The handler writes the chosen patient's names back into the name boxes, and each of those writes would start a new search just before the dialog closes. My plan is to type the exact values first. The test sets `tb_Nom` to "DURAND" and waits for its search to finish, then sets `tb_Prenom` to "Luc" and waits again. When the double-click then writes the same text, no text change happens, so probably no search starts. This depends on the dialog starting searches from a text-change event, and I should confirm that. The assert that `tb_Titre` reads "Luc DURAND" stays as it is. I also replace the local `name` variable with direct use of `fr.tb_Nom`.

Separately, the answer loop in TestSupport picks a top-level `fr_Main` as a target. It should only pick a main window that belongs to a program started by RunProgram, not a form of that name defined in the test assembly, so that loop needs a matching tweak. The tests themselves should still check the same results as before: the title after a double-click, the added meeting's title "Contrôle", and an empty meeting list after removal. What changes is that every one of them acts only after `th_Filler` has finished, so no search is ever aborted during a test.